The parameter of BuildInventoryLocationXML is named inventoryCategories even though it holds a list of Location objects. The XML doc comment says the same. The name misleads readers about what the method builds. It should be renamed to reflect locations, with no change in behaviour.

BuildInventoryLocationXML takes a List<Location> and writes an "inventoryLocation" element for each entry. Its parameter is still called inventoryCategories, though, and so is its param doc tag. That name probably came from a sibling method that builds category XML. Anyone reading the foreach would reasonably think categories are being serialized. I'll rename the parameter to inventoryLocations and update the param tag and the loop variable source to match. The method is private and the parameter is positional at its call sites, so callers don't need to change. The XML output stays byte-for-byte the same.

This fits with the nearby cleanup where the misleading invItems locals are being renamed to invalidSalesPersons and invalidItems. Keeping the naming honest across the integration code is the point. No new test is strictly needed. Existing location XML tests should still pass unchanged, since only names move.